An explore fight does not play out as a real player meets it. The map's fight should pit the player against the bosses the server sent for the level. The explore result screen should come up after the last death has had a moment to play. Its confirm button should lead back to the explore map, not leave the player on the bare main screen. Today the explore test fakes the boss-down hp sync and cancels the battle by hand, so none of this path is covered. It should cover the real path: a fight, then an event level, then giving up.

The explore test's fight today does not really fight. Once `mgr.IsInBattle` holds, it builds a `ReqSyncExploreHpMessage` itself, with one player at 50 hp and boss 1 at 0, and sends it through `UnityNetWork`. It waits for `CurLevelId == 2`, then calls `CancelBattle` and waits for the main screen. The test only checks that the server counts a boss-down sync as a win. It never shows that the battle against the map's bosses ends, that the result screen appears, or where the player lands afterwards. The test comment says the battle's own part sends that sync, but the test never lets it.

Several gaps stand in the way of the real run. First, when the battle system is Explore and `battleMgr.EnemyList` is empty, the spawner probably falls back to its default `enemyList`. It should instead build `CharacterInfos` from `ExploreMgr.BossList`, using each boss's `CharacterId`, `Stage` and `GrowthLevel`. Second, `LevelManager` calls `FinishLevel` the moment no live actor of a camp remains, so the last death never plays. I plan to start a coroutine that waits `dyingTime`, 1.5 seconds by default, before finishing. Third, nothing brings the explore map back after the battle. I would rather not teach the explore result screen about the map. Instead, `MainSceneUIManager` should listen to `Battle.OnBattleEndEvent` and reopen the panel of the system the player was last in (`_curSystem`), passing open parameter 1 to mean "back from a fight". That serves any system, not just explore. It needs the unsubscribe in `OnDestroy`, and it needs `Boot` to reset the current system to `None`. Otherwise a stale system from an earlier run would reopen in the next test.

For edge cases: if `_curSystem` is `None`, or its system item does not match, nothing should open. The explore map panel itself probably needs a look to see how it treats parameter 1, as opposed to `MapEntranceType.Formal`.

The test should pin down the whole loop. It waits, with a longer timeout of 6000 to cover the dying delay and the fight, for the `buttonAreaPanel` under `UI Root (Battle)/ExploreWinController/`. It asserts `mgr.IsBattleSuccess` and that `player.ExploredLevels` is just level 1. Clicking `btnConfirm` must bring back `ExploreMapPanel(Clone)` with `CurLevelId == 2`.

Level 2 is an event, so the test goes on through it. Starting from the prepare panel, the test expects the `eventTip` and the server to move the player to level 3. The tip's `nextBtn` should close the prepare panel. Finally, `giveUpBtn` on a reopened map, answered with yes, must leave both the player's and the manager's level at 0, with `ExplorePanel(Clone)` open. Because of that, the test's name changes from a level win to map, event and give-up.